The checked-bill stock analysis view leaves out almost every sales line. For the department, buyer zone, buyer class, goods class and both goods catalogs, it requires all eight hierarchy levels to resolve to an existing node. A department or class sitting only two or three levels deep has no deeper levels, so its lines disappear from the report. Lines should appear whenever the bill and its directly referenced rows exist, with blank names for hierarchy levels that do not exist. Report totals must match the actual bills.

Right now CreateView builds the view's SELECT entirely from inner joins. After joining the bill header to its credit policy, buyer and department, it joins the department to eight copies of itself, dept1 through dept8. Each copy is matched on the department's TreeDeepN ID. The same eight-level pattern repeats for the buyer's zone, the buyer class, the goods class, catalog33 and catalog34. The existing comment says it plainly: a null ID never equals anything, so a row survives only if all eight level IDs resolve to real rows. That holds for every one of the six hierarchies at once.

That is the cause of the missing lines. Most trees are probably not eight levels deep everywhere. A node near the top likely carries null IDs for the deeper levels, or IDs that point nowhere. Any such node in any of the six chains drops the line. So the view only shows lines where every hierarchy is fully populated to eight levels, which is rarely true.

The level joins only exist to fetch per-level names for grouping. They should never decide whether a line exists, so I'm switching every TreeDeepN level join to JoinType.Left and leaving everything else as it is. The joins to the node itself stay inner. Those are credit policy, buyer, dept, staff, zone, buyerClass, goods, goodsClass, accountUnit, catalog33 and catalog34. Those rows are real references from the bill or goods, and the documented contract is that a line needs them. Making the whole query left-joined, as the uniform join style might suggest, would change that contract and let orphan lines in with null salespeople or units. I'm not doing that here.

I also considered keeping inner joins and loosening each condition to "level ID is null or equal". That is harder to read, and it would still drop rows whose level ID points at a deleted node. It also pairs the node with every row of the level table when the ID is null, which multiplies lines. A left join on an equality keeps at most one match per level, because the match is on the level table's ID, which is presumably its key. Row counts therefore stay the same as before for rows that already appeared. An unmatched level simply yields nulls.

There are a few things to watch. Any condition later added to the Where group that references a level table would quietly turn that left join back into an inner one. The Where conditions built after the joins need a look for that. The selected level name columns can now be null, so whatever groups or displays them should be checked for null handling. I'm updating the summary comment and the inline comment so they say the level joins are left joins. The comment should say that an unresolved level gives a null name rather than removing the row.

A test should use a bill whose department, zone or goods class sits two levels deep. It should confirm the line appears, with names for levels one and two and nulls for the rest. It should also cover a bill with a missing credit policy or staff row and confirm that line is still excluded. Finally, it should check that a fully eight-level-deep line appears exactly once, so the row count does not change.